Two Tools workflows are untested, and at least one is broken. A batch job created from a SQL window (Create Batch Job) does not appear in Tools > Display Batch Jobs. The Data Loader, pointed at a table picked in the explorer, should load that table from a query, from another table, or from an Excel worksheet. A query source seems to depend on whether a Preview was run earlier. Users expect a job they just saved to be listed, and each kind of source to load its rows. Both workflows need tests so they stay working.

The job listing collects the .bat files directly under the job directory with GetFilesInDir(d, "*.bat"). For each file it parses only the first line whose first word contains ".exe" and "aqtv". SaveJob, though, keeps each job in a folder named after the job. The batch JobGenBatch writes names this program by its executable path, which need not contain "aqtv". So a job created from the SQL window is missed twice: its .bat sits one level down, and its command line is not recognised. My fix is to also walk GetDirectoriesInDir(d) and add each subfolder's .bat files to orig_files. The command-line check will also accept Application.ExecutablePath.

The added files go after the top-level ones, so the existing rule still holds: the first one found wins for a duplicate job name or SQL file. I am deliberately not scanning recursively. Jobs live one folder deep, and a deeper walk could pick up unrelated scripts. Loosening the check to any ".exe" would be simpler, but it would also parse batch files that run other programs. Keeping setparms False still means listing jobs never adds batch parameters.

For the Data Loader, a query source only has its columns read during a Preview, and load_options.preview_mode probably carries over from whatever ran last. A real load after a preview could then behave like a preview, or the reverse. Setting load_options.preview_mode from PreviewMode at the start of each run makes every load state its own mode. It costs one assignment, and it is simpler than trying to reset the flag at every exit path of the preview.

The tests need some setup. The explorer helper has to set DLIM to 1000, the row limit an evaluation start sets. Another test's init clears it, and with a cleared limit the loader or grid probably reads no rows, so the result would depend on test order. I also want a small helper that refreshes the explorer's table list (menrefm) and selects the named table in xgtab. Tables made by MakeTable are new, and a user would refresh to see one too.

The loader test is a theory over "Q", "T" and "X", picking the tvsource node by key:
- "Q" fills the query database and text and clicks Preview first, since that is how columns are read.
- "T" sets the source database and table.
- "X" points at a worksheet written with ClosedXML that has a header row, with chkrowflag_xl checked.

Loading from a file stays SqlTests' test. The assertion is a single query returning count and max(v) as "2 b". That checks the row count and that values landed in the right column. The Finally block drops both tables and removes the temp directory even when an assertion fails.

The batch job test points opt.job_directory at a fresh directory and uses the directory's name as the job name. It restores the option afterwards. In the SQL window it sets "select 7 as n;" and answers the dbabatchadd dialog with that name. It then checks that the job's .sql file inside its own folder starts with the connection's connect comment for user aqt and ends with the statement. Finally it opens Display Batch Jobs and asserts exactly one row for the job. That row's third cell must hold the job name as the SQL file, which proves the listing reached the subfolder and parsed the command line the program itself wrote.